The module password prompt offers only an OK button. The only way to back out is to close the window, and Escape does nothing. Users need a visible Cancel that Escape also triggers, ending the job the same way closing does. The tests should decline the dialog through that Cancel.

ReadModulePassword builds a small dialog with a TextBox and one OK button, and sets AcceptButton to OK. Any result other than DialogResult.OK makes it return 2. Today the only non-OK path is the window's close box, so there is no button for declining and no Escape handling. I'll add a Cancel button with DialogResult.Cancel, place it left of OK, and make it the form's CancelButton. A click or Escape then gives Cancel and reaches the existing return 2 without any new branch. Leaning on the close box alone would keep the UI unclear.

The test helper Answering currently calls F.Close() when Password is Nothing. That no longer tests the real path a user takes. It should instead cast F.CancelButton to Button and call PerformClick. That also pins down that the dialog has a CancelButton at all: if it were missing, the cast would give Nothing and the click would throw. The doc comment needs the same update. The callers that expect the job to stop on a declined password probably need no change, but they should be checked.